When an object of an unrecognized subtype is loaded and saved again, its preserved data comes back out wrapped in two extra high-numbered fields rather than as the bytes originally read. The saved message therefore differs from the input. Unknown subtypes across items, tiles, spells, requirements, events, actions and wins should re-serialize to exactly their original sub-message bytes.

Right now each carrier class's WriteSubMessageTo emits _inheritanceType as a varint under field 999999 when it is non-zero. It then emits _inheritanceBytes as a length-delimited field under 999998 whenever the array is non-null. CalculateSubMessageSize mirrors this with tag and value sizes; the events class even hardcodes 4 for the tag size. Since _inheritanceBytes already holds the subtype's body as it was read, wrapping it adds a layer the reader did not strip. The type number is probably carried by the polymorphic wrapper around the sub-message, so writing it again here is likely redundant, but I still need to confirm that. The cleanest fix is to write the stored bytes verbatim with WriteRawBytes and report their Length as the size. That also removes the hardcoded 4.

The same edit belongs in every class that follows this pattern, and the doc comments about the 999999/999998 numbers go with it. One edge case: an empty but non-null array now writes nothing, so empty and null no longer differ on the wire. Tests should check a byte-exact round trip of an unknown subtype, and that the computed size equals the number of bytes written.